When a tracker frame carries no TAG06 block, the tag decoder still produces a tag entry (or possibly fails) instead of returning an empty list. Frames without tag data are normal, so decoding them should simply yield no tags.

DecodeTagPackage_TAG06 splits packet.TagIDList on commas and builds one TAG06 HardwareData per piece. When the frame has no TAG06 block, TagIDList is probably empty. String.Split on an empty string returns one empty element, not zero. So the loop runs once for a tag that does not exist, and the parsing inside it likely gives a bogus entry or throws. Passing StringSplitOptions.RemoveEmptyEntries fixes this where the bad element first appears. It also drops stray empty pieces from a trailing or doubled comma. I prefer that to a separate IsNullOrEmpty guard, which would miss those cases. A null TagIDList still needs a look, since Split would fail on it.

The test should decode a frame that really has no TAG06 block and assert the result is empty. The existing two-tag and comma-culture cases must still decode unchanged.